When the dialog agent builds a scored job-storage encryption method feature from scratch, the name and ScoredProperties end up on the new Feature wrapper, and its inner Option is left unnamed and empty. The Option should carry them, so the generated PrintSchema is well-formed.

Right now, when no encryption method option exists yet, the code builds a new Feature element (optionElement), sometimes gives it the NameJobStorageSecureEncryptionMethod name, appends a bare Option child, and then points scoredEncryptionMethodOptionElement at the Feature itself. The comment even says the Feature stands in for the option. Everything that later hangs off scoredEncryptionMethodOptionElement (the name and the ScoredProperties) therefore lands on the Feature, and its inner Option stays empty. That is the wrong level for a consumer that looks for the selection inside the Option.

The fix is to aim scoredEncryptionMethodOptionElement at the inner Option, using optionElement.Element(PSNS.Psf.Option). I also give that Option an empty name attribute when I create it, so the later name set has an attribute to overwrite and the element always carries one. The Feature keeps its own name. A test should build a ticket without the option and assert that the Option holds both the name and the ScoredProperties, and that the Feature does not hold them.